The UI test base class can only answer one message box per arming, and that answer is a single fixed button. Upcoming tests for banks and bank accounts run through flows that show two message boxes back to back: a Yes/No confirmation, then an error or info box. Those tests cannot script such flows today. On top of that, every test that opens the profit or cost list for a given article repeats the same nested open-select-close boilerplate. Tests should be able to script a sequence of answers, and opening these two forms should take one short call.

Right now AnswerMessage takes one DialogResult, OK by default. It registers a single When handler for "MessageBoxForm" that records msgbox_text into Messages, sets the result and closes the form. One call answers exactly one box. The bank deletion test needs a Yes for the "really delete?" prompt and then an OK for the "bank is in use" error. Calling AnswerMessage twice up front probably won't work, because both registrations would wait on the same next message box, depending on how When is consumed. I'd rather chain. I'll change the signature to params DialogResult[] results. The handler answers with results[0], or OK when the array is empty, closes the box, and if more answers remain it re-arms itself with results.Skip(1). The next box is then caught only after the first one closes. A call with no arguments still means "answer OK once", so existing callers like the reversed-period test keep working unchanged. One edge case is that a single explicit value such as DialogResult.Yes behaves exactly as before.

The second need is duplication. Both period tests nest When<SelectProfitArticleForm> or When<SelectCostArticleForm>, then When on the list form, then SelectArticle with fixed indices, then close both forms and trigger the menu item. I'll pull this into InProfitForm (article 0,1, "Личные финансы / Основная зарплата") and InCostForm (article 0,0, "Продукты"). Each takes an action on the open form and closes everything after it. That needs the Costs and Profits namespaces imported here.

Then the two period tests shrink to just the act body, with the same assertions. Those tests must still pass unchanged, which pins down that the helpers behave like the old inline code. The new bank tests exercise the chained answers: Messages.Last() should be the in-use error text, which proves the second box was answered.